On a first launch with no save file, the game writes the starting default weapon into the new save, but that weapon is missing from the player's weapon list in the running session. The inventory looks empty until the game is reloaded. Any save made during that session probably writes the list without the starting weapon, so the player can lose it. The starter weapon should be owned in memory from the first moment, the same as it is in the file. Tests should stop adding it by hand.

When no save exists, CGameSystemManager builds a weaponitem list from CPrefabManager.Instance.default_weapone. It fills in the item name, prefab name, price, maxStrength, the atk from the WeaponArea's CCheckWeapontoMob, and tableindex 47, then writes that list into the new save. It never puts the weapon into CPrefabManager.Instance.userweapons. The in-memory list stays empty, and later calls to writePlayerData probably save it without the starter weapon. Our tests hid this: SaveGameTests and ShopTests each add an "sw_9999" UserWeapon by hand.

The fix is to add weaponitem[0] to userweapons right after it is built. I'll reuse that same UserWeapon object instead of building a second one from the prefab, so the file and memory cannot drift apart in price, atk or index. Seeding the weapon in each test would only keep hiding the gap. This covers only the new-save path. The path that loads an existing save should already rebuild userweapons from the file, but I want to check that it doesn't now end up with the weapon twice.

The tests need changes too. In SaveGameTests, right after Town() and the first run, I'll assert that userweapons holds exactly "sw_9999", and drop the two manual adds of it. The test that reads back arrayItems expecting only the sword now sees the starter weapon first and the sword after it, so it should take the last entry instead of the single one. ShopTests also stops seeding "sw_9999". Its setup probably goes through the same startup, and that still needs a look so the shop's owned-weapon checks keep their expected data.